Several helpers in Module1 carry short names that say nothing: cou, eqm, fac, faa and ewq. Their doc comments describe real jobs: an invalid stream offset, iterator-base assignment, returning a string to its inline buffer, assigning chars to a string, and assigning a text. Callers such as AssignCString, ConstructFromCString and SeekOffset are hard to read because of these names, and so are the comments that refer to them. I want each of these members named after what it does, with every caller and comment kept consistent, and no change in behaviour.

Today the field cou holds -1L, which the summary calls the invalid offset that the default buffers report from every seek. SeekOffset writes it into the position. eqm copies the word at offset 0 from other to self. fac releases the heap buffer back to the inline area when the string is built and the capacity at offset 20 is at least 16. faa assigns count chars, allocating (count | 15) + 1 bytes when the capacity is too small. ewq replaces a held text with a malloc'd copy. The code works. Only the names are opaque, and the comments elsewhere have to mention them by those names.

I'll rename them after the jobs their summaries describe: _BADOFF, AssignIteratorBase, TidyString, AssignString and AssignText. I could leave the names alone and expand the comments, but the call sites would stay cryptic, so renaming is the better fix. One point needs care. A one-argument TidyString(NativeHandle*) already exists and will call the three-argument form. Both are static members of the same partial class with different parameter counts, so overload resolution keeps them apart and the wrapper does not recurse. I need to check that no other TidyString overload with a compatible signature makes the call ambiguous. In the same pass the DestroyCtypeVec call changes from iht to DeleteArray, and its comment changes to match.

Every reference has to move with the renames. That includes the iterator constructor that zeroes two words and then assigns, AssignCString, ConstructFromCString and SeekOffset. I also need to search the rest of the project for any remaining uses of the old names. Since behaviour is meant to stay the same, a test should check three things. A seek still reports -1 with the other fields zeroed. Assigning a C string of 16 or more chars still round-trips its text. Copying an iterator base still copies the container word.